When the calibrator runs inside a test host, the Colleo scripts folder and the app tool executable are looked up in the test host's base folder rather than next to the calibrator's own binaries. A calibration run then cannot find the tool. It should be found wherever the application is loaded from.

At the moment the code builds `ColleoScriptPath`, and from it `AppToolScriptPath` and `MakeParamScriptPath`, from `AppDomain.CurrentDomain.BaseDirectory`. That is fine when the calibrator is started as its own executable, because the domain's base directory is the program folder. New xUnit tests, though, create `MainForm` in-process and click Run. Under a test runner the base directory is probably the runner's folder, or a shadow-copy folder, so the `Constants.ColleoScriptsFolder` path points at nothing and the run fails.

I'll take the folder from the location of the assembly that holds `MainForm`, via `Path.GetDirectoryName(typeof(MainForm).Assembly.Location)`. That folder is the one the scripts are deployed beside in every host that does not shadow-copy assemblies. A setting or an environment override would also work, but it would add configuration for no real gain. One risk remains: if the runner shadow-copies assemblies, `Location` could point at the copy, so the test project needs shadow copying off or the scripts copied to its output. Other places that use `BaseDirectory` still need a look. The end-to-end run test should pin this down by waiting for the "finished" message and checking that the result folder is filled.